The doc comments on the StreamLocation constructors name the code that uses them only by bare numbers such as "056" and "061". Those numbers tell a reader nothing about which part of the codebase they mean. The comments should name those callers by their real project or namespace names, so they stay readable and can be looked up.

The two StreamLocation constructors carry summaries that say who relies on them. The IFilePath overload is the file copied as is, with no identity check, and it cites "056 DiskMapCommands, 061 import commands". The StreamBuilder overload cites "056 FileAccessCommands". Those numeric tags are opaque. A reader has to know elsewhere that 056 is the data access part and 061 is the sync engine. The same convention runs through enum alias comments in other files, and those are being switched to names like Torrora.Media.DataAccess and Torrora.Media.Sync. So here I swap 056 for Torrora.Media.DataAccess and 061 for Torrora.Media.Sync, keeping DiskMapCommands, FileAccessCommands and "import commands" as they are.

This is comment-only work, so behaviour and the constructor chaining stay the same, and no test applies beyond the build still compiling. The one thing to get right is the mapping. Each number must become the same name used for it elsewhere. Any remaining numeric tags in files I haven't changed yet still need a search so the codebase ends up consistent.